The form crashes with a NullReferenceException when a bound object has a null property along the configured member path for the person or position labels. Those labels should show an empty value for that segment and the form should keep working. Separately, line panels cleared from the main panel stay alive and hold resources, so they should be released too.

To build the person and position texts, the code walks a member path, splitting the configured names into Memb and calling GetProperty(item).GetValue on each step. If some step returns null, the next pass calls dt.GetType() on null and throws. If the path stops on a null, dt.ToString() throws as well. I'll check for null before the lookup so the walk breaks out, the same way it already does for a missing property. I'll also use Convert.ToString(dt), which gives an empty string for null. The output then gets an empty segment plus the trailing space and is not cut short. The same fix goes into both the _Person and _Position blocks, since they are copies of each other.

In the routine that clears Main.Lines, each MyPanel is removed from PanelMain.Controls but never disposed. So its handle stays alive until finalization, and the GC.SuppressFinalize call on the list does nothing for the panels. I'll dispose each panel right after it is removed. A test should bind data with a null intermediate and a null leaf property and check that both labels fill without throwing.